Disposing any single notification currently breaks every other notification in the process. After one is disposed, another notification can still load, but reading its Status can hang. Disposing one notification should leave the others fully working, including reading their status.

Right now the IDisposable.Dispose of the notification base disposes NotificationBase.parameterState. That parameter mailbox is shared by every notification and started once per program run. So when any one notification is disposed, the shared mailbox goes away for all of them. A later request to it, such as reading Status, probably never gets an answer and just blocks. I could try to restart the mailbox or count references to it, but it is started once per run, so the simpler fix is to have Dispose leave it alone and leave the method empty. I'll add a doc comment saying why, so nobody puts the call back.

The test extends the existing scenario. After the "Newer" alert loads, it disposes a fresh SmartChecksumNotification and checks that Load still returns success. Then it reads host.Notification.Status on a background task with a 10-second wait, so a hang shows up as a failure and does not stall the test run. It also checks that the status is Unread.